On the team-select screen, pressing Next while the row of captains is still scrolling can kick and confirm a team other than the one whose name the label shows. Pressing Next should pick the centred, named team, so the friendly starts against the team the player saw.

The change is in the menu test for friendly team selection. Today it clicks select_team/next and waits two seconds before checking the preview. In the controller, Next uses `selected`, the last snapped index, and triggers animation 800 on that captain. If the row is still coasting after butright, `selected` can lag behind the captain nearest the centre. That captain is the one the country label names. The fix in the controller zeroes `scroll_speed` and calls `parado()` before reading `selected`. Doing it there covers every way of reaching Next, where fixing it in the arrow handlers would not.

To pin this down, the test should click Next with no wait first. Then, straight away, it takes the child of player_container whose x position is closest to zero and asserts that its Animator "state" is 800. That captures the kick while the row may still be moving. The test keeps the existing checks afterwards: the preview's team2_name matches the picked label, and the friendly_team2 pref and the tactic are set. The test also needs System.Linq and System.Collections.Generic.